Several source files in the PriteDor.Models.Implementions code carry using directives that nothing in them references anymore. These stale imports clutter the headers and raise compiler/IDE warnings. They also make it harder to see each file's real dependencies, and they can cause type-name ambiguities. The imports should be trimmed to what is actually used, with no change in behavior.

In this file the header imports BrilaTor.SmartPrinting, PriteDor.Languages.Interfaces, PriteDor.Tools and PriteDor.Views.Project. As far as I can tell, no type from those namespaces is used in the body. BrilaTor, BrilaTor.Files, the PriteDor.Interfaces.Project namespaces, PriteDor.Views, System and System.ComponentModel still appear to be needed, so those stay. I am removing only the unused ones rather than reorganizing or sorting the whole block. That keeps the change easy to review alongside the same cleanup in the sibling implementation files.

The risk with pruning usings is breaking a build through an extension method or an attribute that lives in a dropped namespace. Some namespaces also contain types with the same name, so removing one can change which type a short name resolves to. In the other files, IPrint and IDecoder need explicit aliases for this reason. Here I still need to check whether any of the dropped namespaces supplied something like that. The real test is a clean compile of every target with no new ambiguity errors and no change to existing tests.